The outward trip history test only checks modify mode by changing the rate. It never changes the party on a saved challan, so we have no coverage for a challan being moved to another transporter. That case could leave two live trips, or keep the old transporter or vehicle provider on the row, and the transaction history detail report could then list the challan twice or under the wrong provider. I want the test to move a challan to a second party and confirm that it stays one live trip belonging to the new party. It should also confirm that the report lists it exactly once under that party.

Today the trip test saves an outward challan, then switches to rbtnMODIFY and re-enters the same bilty number with rate 475. It re-reads the row through the Outward(m) helper and asserts there is one row with the new rate. Because the party never changes, lookup by m's party is enough. Nothing checks what happens to TH_TransporterId or TH_VehicleProviderId when a modify reassigns the challan, and nothing checks the reports that read those rows.

I'll seed a second party c and type its id and name into txtTRANSPORTID and txtTRANSPORTNAME during the modify. Outward(m) probably filters by the original party, so after the change it would no longer find the row, or it would hide a duplicate. Instead I'll query PCSNP_TRIPHISTORY directly by TH_No, TH_Type 'Outward TH' and TH_THStatus 'C'. Then I assert a single live row whose transporter id and vehicle provider id are both c's party and whose rate is 475. Querying by challan number rather than by party is the point: a stale row under m, or a second row under c, would make the count fail.

The database row alone doesn't show what users see, so I'll also open the transaction history detail screen (TRIPHISTORYDETAIL) from its menu item. I'll choose "OTH" in cmbTHTYPE and "VEHICLE PROVIDER" in cmbREPORTTYPE, and set txtFVNO and txtTVNO to span both party ids. The from/to range probably compares ids as strings, so I'll sort the two ids with ordinal ordering, which keeps the range valid whichever id sorts lower. The date range is the trip's own TH_Date, taken from the row. In the TRIPHISTORYDETAILFORM report I assert the challan number appears exactly once and that its row shows c as vehicle provider. Covering both parties in the range means a leftover copy under m would also show up as a second occurrence.

Driving this screen needs the report helpers Pick, Dates, Show, Col and Row, which are currently private statics in the report tests class. I'll make them internal so this test can reuse them rather than copy them.

Finally, the delete step that follows has to identify the challan by its new owner. So txtTRANSPORTID becomes c's party before the delete. The last assertion still reads through Outward(m) for status 'D' and stays as it is.